The settings window code for PawnStyleControl has small bits of noise that make it harder to read. The skin colour slider casts `SkinColorCtrl` explicitly before passing it, and the "NoRestart" label wraps its translation call in extra parentheses. Tidy both so the code reads cleanly, with no change to what players see or how the settings behave.

Today `SkinColorCtrl` is an int, and the value passed into `listing.SliderLabeled` as the current position carries a `(float)` cast. C# already converts an int to float implicitly, so the cast adds nothing. The result is still truncated with `(int)`, and the label still shows the value divided by 100 in F2 format, so removing the input cast changes neither the range of 0 to 100 nor the step of 0.5. The "NoRestart" label has parentheses around `"NoRestart".TranslateSimple()` before `.Colorize(...)`. A method chain binds the same way without them, so dropping them changes nothing.

I leave the rest of the method alone, including the anchor save-and-restore, the font reset to Small and the checkboxes. Nothing new needs testing. A quick check that the window still draws, the slider still moves and saves as before, and the red label still shows is enough. The matching cleanup elsewhere, swapping `HarmonyPriority(0)` for `Priority.Last`, lives in another file.